The display list collections (dispImms, dispMedDoses, dispVisits, dispPrivs and probably others) each hook a different, partly mismatched set of their methods to the shared IdispList contract. In dispImms, initData and the two AllEnabled overloads are tied to it, while Get_Index, PutChecks2Top and SortByField, which the other lists share, are not. Code written against IdispList therefore cannot sort, look up items or move checked items to the top in a uniform way. dispImms should offer the same common operations through IdispList as its sibling lists.

Today dispImms maps initData and both AllEnabled overloads, one taking a ComboBox and one a ListView, onto IdispList. Get_Index, PutChecks2Top and SortByField are plain public members, reachable only through the concrete type. The sibling classes are being brought to the same member set. dispVisits moves from names like Get_ItemIndex and setIsChecked to Get_Index and SetChecked, and drops its ties for CountChecked and FirstCheckedIndex. dispMedDoses drops AllEnabled and maps deSelectAll, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked and SortByField. So the contract is probably being reshaped around those common operations, and dispImms has to follow or it will stop compiling against it.

I keep every method body and signature as it is and only change what each member declares it implements. initData and AllEnabled stay public on dispImms, so direct callers are unaffected. Anything that reached them through an IdispList reference needs a look, because that path goes away. SortByField carries an Optional noReverse defaulting to False. In VB the optional parameter and its default have to agree with the interface member, so I need to check the interface declaration. I also have to check the other members the interface now requires, such as Count, CountSelected, deSelectAll, FirstSelectedIndex, SetChecked, SetSelected and SortByChecked. Those sit outside the parts I am editing and may also need Implements clauses in this class.

A test should cast a dispImms to IdispList and check three things. Get_Index trims the search text, matches ignoring case and returns -1 on a miss. PutChecks2Top moves checked items to the front. SortByField reverses on a repeated call unless noReverse is True. The results should match calling the same methods directly on the concrete list.